The sales order form in the QUADEDOR.Sal namespace no longer builds against the current SOLRIFEN UI library and the regenerated service proxies. Its toolbar code uses button names that the shared ToolButton enum no longer has. The dealer lookup passes its result argument in a way the proxy's GetDealer signature no longer accepts. Some of its imports probably point at namespaces that are gone or unused. The form should build again and behave as before: the same toolbar buttons, retrieve still loading the product list, and the dealer still looked up for both dealer and customer orders.

The form builds its toolbar from ToolButton._Cancel and ToolButton._Exit. Its toolbar click handler casts itemIndex to SOLRIFEN.UI.Common.ToolButton and switches on _Retrieve, _Cancel and _Exit. The shared enum now uses plain names, the same ones the other forms in this migration use: Refresh, Cancel and Close. So I map _Retrieve to Refresh, _Cancel to Cancel and _Exit to Close, in both GetButtons and the switch. The comment notes that retrieve is not a toolbar button here, so CommonButtons holds only Cancel and Close. I still keep the Refresh case so the handler calls RetrieveProductList exactly as it did. I still need to confirm that the new enum values line up with the indices the toolbar passes in, because the cast relies on that.

For the dealer lookup, the regenerated DealerSVCProxy now declares the first parameter of GetDealer as out, not ref. The other forms change their GetSvcBranchAndDealer and GetSvcHQByPersonID calls in the same way. Both branches, flage "D" using dealerorder.NDealerId and flage "C" using customeorder.NDealerId, switch to out dealer. With out, the earlier value of dealer no longer reaches the service. Any code that relied on sending a pre-filled dealer object probably needs a look. If flage is neither "D" nor "C", dealer is left as it was, same as now.

I also drop the usings for Bridging, GeneralGridColumns, ConstDefine, ProductInfoSVC, PriceSystemForSVC and ReportSVC. They are probably unused here or no longer exist, and leaving them would either fail the build or add noise. A check should confirm the form compiles and that clicking Cancel and Close still reaches the right cases. It should also confirm that selecting a bill number loads the products and that the dealer lookup fills dealer for both order types.